The RSI block parsers repeat the 6-byte block-header size as a bare literal. This file also reads the slot and subslot at hard-coded positions 8 and 10, even though its own Offset class defines them. The header size should live in one named place, and every reader should use it and the declared offsets, so the layout cannot drift.

In this constructor the IodBlockHeader is built with a literal 6, and SlotNumber and SubslotNumber are read at literal 8 and 10. The private Offset class already derives SlotNumber and SubslotNumber from Header and Padding, but Padding is itself Header + 6, so the header size is still written out by hand there too. The constructor ignores the slot and subslot constants, so the comment and the class describe the layout while the reads repeat it in literals that only match by coincidence. I want the header size exposed once as IodBlockHeader.Size and used both for the header length and inside Offset.Padding. The reads should then go through Offset.SlotNumber and Offset.SubslotNumber.

The same literal 6 appears in the other RSI parsers, in both the loop bounds and the header construction, so they all switch to the constant together. Size has to be a compile-time constant for Offset's const fields to use it. The parsed values must not change: a test should confirm that the slot is still read at byte 8 and the subslot at byte 10, big-endian.